Message and confirmation dialogs across the app are raised through many different helpers. This room-type screen uses HintDialog, while other screens use TzxMessageBox, MessageBoxEx, MessageAlert, Tipwin, ConfirmMessageBox, ZenrarenMessageBoxCustom and others. These helpers differ in how they look, in argument order, and in how confirmations return. All prompts should go through the one shared message-box helper the rest of the code is moving to. That gives users consistent dialogs and leaves maintainers one place to change them. In this file that covers the "select a row" hint, the delete confirmation, and the delete success and failure notices.

The room-type list view calls HintDialog in its edit and delete handlers. HintDialog.Show covers the "请选择一行！" hint when nothing is selected in tzxDataGrid, the refusal when rooms still exist under the type, and the "删除成功！" and "删除失败！" notices. HintDialog.ShowBoolDialog supplies the "确认删除吗！" confirmation, whose bool decides whether deletion goes ahead. The project already has VeltaVia.Modules.Common.MessageBoxHelper and uses it elsewhere. The sweep across views moves every ad-hoc dialog class onto it, so this file should follow.

The simplest approach is a direct call-for-call swap. MessageBoxHelper.Show takes message then title, which matches the HintDialog.Show usage here. For the confirmation I need a method that returns bool, so I use MessageBoxHelper.ShowBoolDialog. Another changed window routes a confirm through MessageBoxHelper.Show's return value. Here I keep the explicit ShowBoolDialog name so the confirm intent stays readable, and I should check the helper really exposes it with the same semantics: true on confirm, false on decline or close. I considered wrapping calls in a private local method, as one other window does with ShowMessageBox. That adds nothing for this file, so direct calls are clearer.

Control flow must not move. Declining the confirmation still returns before anything is deleted. The rooms-exist check still blocks deletion. A failed DeleteHandTypeParameterList still shows failure and returns before the type row is deleted. The remote WebServiceManager.DeleteRoomType result is still ignored, so success is reported regardless. That is an existing behavior I am not altering here. The system-log write and the GetRoomTypeModelList refresh stay after the success notice. The message texts and titles stay unchanged.

Other files need the same replacement, and some need the argument order fixed. The DXMessageBox call took title first, and MessageAlert's call also put what reads as the title first, so each site needs a look. Stale using directives for the old dialog namespaces should be dropped where nothing else uses them. A test, or a manual check, should show that declining the delete confirmation leaves the record intact. Confirming with rooms attached should show the refusal message. A normal delete should show success and refresh the grid.